The activity list view model has two problems when syncing. First, after syncing the activity list it can go on off the UI thread, so the view may get property change notifications and reloads from a background thread. Second, if syncing any single activity fails, the busy flag stays set. Every later sync request is then silently ignored until the screen is rebuilt. Sync should always clear the busy state, even on failure, so the user can retry. The follow-up work should also stay on the UI context.

In the full list sync, the call to `_activitiesManager.SyncActivitiesList()` is awaited with `ConfigureAwait(false)`. That means `LoadLocalActivities()` and the later `IsBusy = false` may run on a thread-pool thread. Both raise property changes that the UI binds to, and the existing comment already admits this. I am dropping `ConfigureAwait(false)` there and on `SyncCallelorSmartSpaces()`, so the continuation goes back to the captured context. This is view-model code, so the library-style "avoid the context" advice does not fit here.

In the per-activity sync, a task is started for each item in `_allActivityViewModels`, and then the method awaits `Task.WhenAll` and reloads. If any task faults, `WhenAll` throws and `IsBusy = false` is never reached. The early return on `IsBusy` then blocks every later sync. I am wrapping the loop, the `WhenAll` and the reload in try/finally and clearing `IsBusy` in the finally. I am not catching the exception: the caller should still see the failure, and the comment is updated to say so. Swallowing it would hide real sync errors. The null `_allActivityViewModels` case before the first load still throws, but it now throws inside the try, so the flag is reset there too.

The map pins view model has the same busy-flag pattern and the sites view models have the same busy-flag and `ConfigureAwait(false)` patterns, so they get the same treatment. A test should make one activity sync fail, assert that the exception reaches the caller and that `IsBusy` is false afterwards, and check that a second sync call actually runs.